The settings screen should behave like the other overlay panels (friends, hero, soldier, player and equipment info, guide mode). Opening it from the main city should show the settings panel in place of the city, and going back should return to the city underneath. Today settings is handled as a full scene, so the navigation history does not treat it that way.

In UI_ShowMode, the scene switch only updates CurScene (and probably BackScene) when the target is not in the hard-coded list of overlays: F_Friends, K_HeroInfo, L_SoldierInfo, N_PlayerInfo, E_GuideMode and Q_EquipInfo. O_Setting is not in that list, so opening settings moves the current scene onto it. Going back from settings therefore probably lands on whatever was recorded before, not on the scene underneath. The fix is to add O_Setting to that exclusion condition so that it follows the overlay path.

Adding it to the condition alone is not enough. The overlay switch chooses CurFrame_FS, and the comment says overlay values it does not list leave CurFrame_FS unchanged. Settings would then show or hide the previous frame instead of its own panel, so I also add an O_Setting case that assigns the O_Setting frame. A table-driven check would be tidier, but it would change every other overlay. A test should open settings from the main city landmark and check that no exception is raised, that O_Setting is active and A_MainCity is hidden. It should then call fn_GoBack and check that the city is active again and settings is hidden.